Hosting only reports a clear error when the port is already taken. If a player types something that is not an IP address, such as "localhost", into the address field and clicks "Heberger", the game should likewise say "invalid IP address" so they can go back and fix it. The lobby sky also needs fixing. If day and night are toggled quickly, the sky should always finish at the phase asked for last, not at an earlier one.

Hosting on a busy port already shows its error, and "Retour" brings the menu back. An address that does not parse as an IP probably goes down a different path that never reaches that error display. I want the same behaviour for both cases, without special handling for each. So I'll extend the existing test: after "Retour", type "localhost" in field 1 of the menu, click "Heberger", and wait on the newest game for "invalid IP address". This also shows that the menu is still usable after one failure.

For the sky, my guess is that the rotation toward a target phase is locked in when the transition starts. A new manual switch that arrives mid-turn is then lost or gets overridden. The fix is for the turn to follow whatever phase was asked last. The test sends "LG_DayNight_Manual" true, waits 50 frames, sends false while the sky is still moving, waits 110 frames, and expects the sky to begin with "Ciel 120° ". The existing check that the sky turns by itself in the lobby stays in place.